The texture generator validators (PerlinNoiseEdgeEffects and its siblings) still carry an unused `Wrapper` alias import. They also override the alternative-pair properties with named tuple elements, which no longer match how the base validator declares them. These files should compile cleanly against the shared alternative-group validation without leftover references.

In PerlinNoiseEdgeEffects, OptionalAlternativePairs is overridden as `(string[] Names, Validatable[] Validatables)[]`. The shared base, AlternativeValidatable, declares RequiredAlternativePairs and OptionalAlternativePairs as unnamed `(string[], Validatable[])[]` and deconstructs each pair positionally into names and types. Other overriders across the project used different element names, such as Keys/Values and Names/Instances. An override whose element names differ from the base declaration probably causes compiler trouble. Matching the unnamed base signature is simpler than picking one canonical pair of names and imposing it everywhere.

The file also imports `Wrapper` as an alias of ObjectText.Analyzer.Core.Analysis.Validatable.Wrapper. The same alias is being dropped from the neighbouring texture generators. I still need to confirm that nothing in this file refers to `Wrapper`. Then I have to check the remaining overriders of these properties for named tuples. A build is the real test: every subclass should compile against the base, and alternative-group validation should keep working as before.